Reporting progress on task steps has two problems. A step can be sent a status code the endpoint doesn't recognise, and the request still goes through and saves the step. A task whose steps are all finished can also be knocked out of "complete" by its status recalculation. For example, reporting the last step as finished a second time can put the task back to in progress. Unknown step statuses should be rejected as invalid input, and a fully finished task should stay complete.

In TaskBL, the step-status handler sets taskStatusN from a chain of branches on the incoming status. Finishing a step needs an order id, which is copied onto the step. When the incoming value matches none of the branches, nothing rejects it. The code falls through to TaskDetailRepo.Update and SaveAllAsync, so an unknown code such as 7 is accepted. I'll end the chain with an else that returns the localized "invalidInput" error with status 400. That is simpler than checking the enum range up front, and it keeps the error with the branches that define what is valid.

The master-status recalculation has a rule that moves the task to inProgress when lengthOpen <= lengthTask and the task isn't already in progress. The open count can never be larger than the total, so that comparison is always true. The branch therefore fires for any task not currently in progress, including one that is complete. I'll base the rule on lengthPosponeCancel < lengthTask instead, meaning at least one step is neither postponed nor cancelled. The "not already in progress" guard and the notStart branch stay as they are. I still need to check where the completion branch sits relative to this one, so that an all-finished task reaches complete and isn't caught by the inProgress rule first.

There are two tests to add. In the existing flow, a step already in progress is sent status 7, and the call must fail. The new test builds a task with a single step and a real order, then reports that step as finished twice. After each call the task master's status must be complete. The second call is the one that would expose a flip back to in progress.